The lobby tests leak state from one test into the next. After a test logs in, its console output is probably still captured, so later tests' logs land in the lobby session's log instead of the real console. The buffs a previous test applied also remain. A test that expects exactly one applied buff, such as the daily candy claim, can't rely on a clean start. Each lobby test should start fresh and give the console back when it ends.

LobbySession keeps a static StringWriter, s_output, and Output reads from it; the log-in probably points Console at it. Nothing ever points Console back. Any test running after a lobby test writes into that buffer, and its output is lost to the runner. I'll capture Console.Out and Console.Error in static readonly fields on LobbySession and add End(), which restores both. Field initializers run when the class first loads, so the capture should happen before any redirect. Still, I should check that nothing else sets Console.Out earlier. Rather than ask every test to call End(), I'll give the lobby test classes a common abstract base whose Dispose calls it. xUnit disposes the test class instance after each test, so this runs even when an assertion fails.

The log-in also reuses the BuffDataManager singleton. Buffs from the shop test's GoldUp boost would survive into the next log-in. So I'll call ClearData() before RequestMyInfo repopulates it. The daily candy test should then find a single DailyCandy buff. The shop, quest, deck, pack, profile and option test classes all need to derive from the new base.